The shared Autodesk.Common library this code builds against has renamed parts of its API, and the file-system wrapper that raises workspace activity events no longer compiles. The event-type values it uses are gone under their old names, and the old `using` line for `Directory` no longer resolves. I want the wrapper building against the current library while raising exactly the same notifications as today: the same paths, the same meaning for each event type, and the same order. Listeners depend on initiated and failed events lining up, so behaviour must not drift.

Every public operation in this wrapper follows the same pattern. Before it calls into `_fileSystem`, it raises `FileSystemOperationInitiated` for each path it expects to touch, once per event type. If anything throws, it raises `FileSystemOperationFailed` for the same list in the same order, then rethrows with a bare `throw`. A directory delete announces one deleted path. `FileSafeDelete` announces the file as deleted and its parent directory as modified. `KernelMoveFile` announces five events: source deleted, target created, both parent directories modified, and the target modified. These all use `WorkspaceActivityEventType.Deleted`, `Created` and `Modified`.

The build fails because the library's `WorkspaceActivityEventType` now names its members `Delete`, `Create` and `Update`. Also, `Autodesk.Common.IO.Directory` is now a type rather than a namespace, so a plain `using` directive for it is an error. Switching to `using static` keeps its members reachable without qualifying every call, and another interfaces file needs the same one-line switch. Nothing in this file's logic is wrong. Only the names it refers to have moved.

I could add a local alias or a small mapping layer that keeps the old names, but that would leave the code claiming values that no longer exist in the library and would add indirection for nothing. The meanings line up one to one: Deleted becomes Delete, Created becomes Create, and Modified becomes Update. So I rename each use in place. The thing I must check is that no call site picks up the wrong new value. Each `Modified` has to become `Update`, never `Create`, especially in the move method, where the target path appears twice with different types. The order of the five move events has to stay the same in both the initiated and failed lists. The comments about order and about the failure list repeating the initiated list should stay true without edits.

Other code needs the same kind of update, and probably more places than the ones I have open. `ProxyType.Custom` and `ProxyType.System` become `Manual` and `Windows`, along with the doc comments that name them. `LogType.Warning` becomes `Warn`. `HashCodeHelper` is gone from the library, so `FileSystemPathEventArgs.GetHashCode` will hash a tuple of `Path` and `EventType` instead. The path type apparently no longer converts implicitly to string. The argument check therefore uses `fullPath?.Value`, which still rejects a null path. The file access-control helpers also need to pass `file.Value`. Some `using` directives that no longer resolve, such as `Autodesk.Common.Services`, `Autodesk.Common.Configuration` and `Autodesk.Extensions.Comparison`, get dropped. After that, I still need to search the solution for any remaining uses of the old enum names.

The edge cases stay as they are. An initiated handler that throws still skips the real operation and still triggers every failure event, including events whose initiated counterpart never fired. The original exception still propagates with its stack trace. With the new hash code, two event args with equal `Path` and `EventType` still need to hash equally.

Tests should check, for each operation, the exact sequence of (path, event type) pairs raised as initiated and, when `_fileSystem` throws, as failed. They should cover the move case most closely, because its order and its repeated target path are easy to get wrong. A second test should make an initiated handler throw and confirm three things: the underlying call never runs, the failure events still fire, and the same exception reaches the caller. Another test should confirm that equal `FileSystemPathEventArgs` have equal hash codes, and that a null or whitespace path is still rejected.